Laying a document out page by page does not hold together yet. A page can only start from the element handed in rather than from a given body index. A table is always measured and drawn whole, even when a page break falls inside it. A page's behind-text drawings are not gathered when the page closes. When line layout restarts at a new position, the previous paragraph can still trigger contextual spacing. The info and render passes need each page to start and end exactly where it was recorded, including mid-table with the header rows repeated, so page images match the page list.

Today LfDocx_Set_Att_Style_Paragraph counts from childFirst to childLast but assumes the element it receives is already the childFirst-th sibling. Every caller therefore has to walk there itself. The page records the info pass produces give a start as a body index (parent, child, line, row), so the natural call passes the first element and the index. I will have the function skip to the childFirst-th sibling itself through lu before the loop. Any existing caller that already advances the element would then be off by the skip, so I need to check each caller of this function and make sure it passes the first sibling.

Tables are the larger gap. LfDocx_Layout_Table builds its own DocxTableHeight and calls ud with 0 and -1 for the row bounds, so ud never gets a row range from it. LfDxu_DrawTable then draws every measured row. ud already takes rowFirst and rowLast, and it is what repeats the header rows above a continued table. So I will not add a separate splitting path. Instead LfDocx_Layout_Table will take the DocxTableHeight from its caller along with rowFirst and rowLast, pass the range to ud, and forward it to LfDxu_DrawTable. Taking the DocxTableHeight from outside lets a page-splitting caller read the row heights and header data afterwards. The ordinary path in LfDocx_Set_Att_Style_Paragraph keeps today's behaviour by passing a new DocxTableHeight with 0 and -1.

Inside LfDxu_DrawTable I will skip rows before rowFirst, and rows after rowLast when rowLast is not negative. The skip must still advance rowIndex so later rows keep pointing at their own entries in docxTableHeight.rows. Header rows are the exception. When the table continues from an earlier page (rowFirst above zero), the table has a header (hasTableHeader is 1), the row is at or before tableHeaderLastIndex, and isLoad is 1, the row is drawn even though it lies before rowFirst. With rowFirst at zero the headers sit inside the range anyway and are not drawn twice. I still need to confirm that ud's placement of the repeated header rows matches what the drawing loop expects on the isLoad path.

LfDxu_AddInfoPageElements currently only grows docxPageElements so the next page has a record. Nothing gathers the behind-text drawings of the page being left, yet GetInformation hands each page's DocxPageElements to the host through m_pageLink for reuse in the render pass. So I will call mp there whenever docxPageElements already exists. On the very first call there is no page to close, which is why that null check matters.

LfDxu_NewLineDataReset clears prevPrgSpacingAfter. The spacing is probably carried forward from the current paragraph's values when the next paragraph begins, so clearing the "previous" slot does nothing once that shift happens. Clearing currPrgStyle and currPrgSpacingAfter instead stops the paragraph laid out before the reset from counting as the neighbour for contextual spacing, which is what a fresh page start needs.

Tests should pin down what GetInformation reports for a multi-page sample: page sizes per section, where each page starts and ends, and the row number when a page splits a table. Rendering the page after a split should draw only that page's rows plus the repeated header rows. A test should also check that a paragraph opening a page takes no contextual spacing against the one before the break, and that behind-text drawings end up in the record of the page they sit on.